Several methods store a result in a local variable only to return it on the next line. Examples are the string-returning registry accessors on IAscentInfo in the configuration class. This adds noise without adding meaning. Return the computed value directly, keeping behaviour exactly the same.

In the configuration class, the explicit IAscentInfo implementations GetSubKeyValueString and GetRegistrySettingString each call GetSubKeyValue or GetRegistrySetting. They put the object result in oResult and then return oResult.ToString(). The temporary carries no name worth keeping and does no extra work. Folding the call and ToString() into one return statement reads more cleanly. The same pattern turns up in the batch notification and licence server code, so I'm doing the cleanup across those files together rather than leaving a mixed style.

Behaviour has to stay the same. The calls happen in the same order with the same arguments. A null result would still throw on ToString() just as it does now, and I am not changing that here. The setter methods next to these are left alone. No test should need to change. Existing tests of these accessors, with and without bCurrentUserKey and with the default value, should pass unchanged.